Several screens that ask the user where to place a new or pasted grid row compare the dialog's result against the bare numbers 0 and 1. Readers have to lean on comments to know that 0 means "before the current row" and 1 means "after it". I want these checks to name the before/next positions explicitly, with behaviour unchanged, so the meaning is clear and stays consistent across the forms.

Today each form reads nDialogResult from the position-select dialog (frmN014 here, and dlgN014, dlg, dlg7, pasteDlg, posSelDlg or objN014Dlg elsewhere). It tests for 0 or 1 in the copy-paste and move-paste paths. The new-row path switches on case 0 to insert at the current index and case 1 to insert one further down and advance nGrdRowIdx. Any other value means cancel. The numbers carry meaning that only the nearby comments explain, and the same literals repeat across many forms. I plan to use the NEW_POS_SELECT enumeration in Common, casting NEW_ROW_POS_BEFORE and NEW_ROW_POS_NEXT to int at each comparison. That leaves nDialogResult as an int, so the dialog and any stored copies such as nNewPosIdx stay untouched. Changing the field's type would spread into more code than this cleanup needs.

The enum members must keep the values 0 and 1, and I still need to check that in Common. Otherwise the paste and insert behaviour would quietly change. Because C# case labels need constants, the enum-to-int cast works in the switch statements. The fall-through to cancel for other values stays as it is. A test should confirm that choosing before inserts at the current index, choosing next inserts below and moves the index, and cancelling inserts nothing, in both the paste and new-row paths. The other forms that use this dialog get the same edit.